The upload loop that copies the file stream into the request has its chunk size written out as 10 * 1024 in three separate places. If someone later changes the buffer size in one spot but not the others, reads and the loop exit check would quietly disagree. Upload behaviour must stay exactly the same.

Right now the loop allocates a byte array of 10 * 1024 named readBytes. It reads from req.FileStream with that same literal as the count, writes whatever came back to requestStream, flushes, adds to bytesRead and calls onProgress with the running total. It keeps going while len == 10 * 1024. The three literals have to agree. If the allocation grew and the read count didn't, the loop would stop early or read less than it could. If the allocation shrank, Read would be asked for more bytes than the array holds.

I'll rename the array to buffer and use buffer.Length for both the read count and the loop condition, so the allocation is the only place the size lives. I'm not pulling the size out into a separate constant; buffer.Length already ties the three uses together. Nothing changes at runtime: the size stays 10 KB, so the progress comment's 30720 example still holds. A test should check that the uploaded bytes and the sequence of cumulative onProgress values are the same as before, including a file whose length is an exact multiple of 10 KB, where the last call adds zero.